The custom paint routine for this control is hard to follow because its GDI handle names mislead. The device context is called something like "EnableBackColorBoarder", the border colour value is named as if it were the background, and the focus-bar brush handles are named as "old" brushes when they are new ones. Anyone auditing the select, restore and delete sequence for GDI leaks has to untangle these names first. I'd like the variables renamed so each name says what the handle really is, with the drawing output left exactly as it is.

The paint routine takes a raw DC with g.GetHdc() and then draws with GDI. It creates a pen from the border colour and selects it. It draws a RoundRect with the default brush, then creates a solid brush from the byte-swapped back colour, selects that, and draws the RoundRect again. When the control is not focused, it creates a third brush from the focus colour for the bar behind the text, selects it, and deletes the brush that selection replaced, which is hBrushSolid. Finally it restores holdPen and holdBrush, deletes the objects it got back, and releases the DC. The logic is fine. The names are the problem.

The DC handle is hEnableBackColorBoarderhDC. It is long, misspelled, and names a feature instead of what it is, so I'll call it hdc. The border colour sits in rgbbackgr, right beside rgb, which really is the background. That invites someone to swap the two when reading CreatePen. I'll rename it rgbBorder. The worst case is in the focus-bar block. The brush that was just created is called holdBrushRectangle, and the one it replaces is oldEnableBackColorRecCheck. The "hold" prefix matches holdPen and holdBrush, which are the saved originals, so the new brush looks like something to restore rather than something to delete. I'll use hBarBrush for the created brush and hReplacedBrush for the one being deleted. The existing comment already says the replaced brush is hBrushSolid.

I'm only renaming. I'm tempted to fix the cleanup path while I'm here. When the bar is drawn, hBarBrush ends up selected, and the final SelectObject(hdc, holdBrush) hands back hBarBrush, not hBrushSolid. It is stored into hBrushSolid and deleted, so the two deletes seem to balance. I still need to check that against the branch where the bar is not drawn, which is probably fine too. Restructuring that with helpers or a try/finally would change behaviour on the exception path. It would also mix a rename with a logic change, so I'm leaving it out. I'm also keeping the reassignments of hpen and hBrushSolid from the restoring SelectObject calls rather than adding new variables. Those lines just change their DC argument to hdc.

Every identifier I touch is a local declared in this method, so nothing else in the project has to change. I do need to catch every use of the old DC name: the SelectObject calls, the three RoundRect calls, the restores, and ReleaseHdc. The compiler will flag any I miss. I'll also check that hdc doesn't already exist in the method or as a member this code relies on. A local would shadow a field quietly.

I'll leave the edge cases alone: the title-bar special case for rounded corners, the !selected shadow drawing after ReleaseHdc, and the BGR swap in tempbkgr. The MeasureString call stays before GetHdc, as the comment requires.

Since nothing should behave differently, a test only has to confirm that. Rendering the control focused, unfocused, selected and unselected should give the same bitmaps as before. The process GDI object count should stay flat over repeated repaints in both branches of the !colors.isFocused check, which shows the renamed handles are still paired with their deletes.